The DUIMP and catalogue client services declare a local for every request and response, even where it is never read afterwards. Two void methods, the POST that registers an importer access key and the GET by importer with a date range, store the result of ExecutarRequisicao in a variable nobody uses. This triggers unused-variable warnings and makes readers hunt for a status check that isn't there. The authentication calls in the base service have the same pattern. I'd like these call sites tidied so that only values actually used are named, with no change in behaviour.

Every endpoint method in this service follows the same two-step shape. It builds a RestRequest with ConfigurarRequisicao, giving the HTTP method, the path, an optional parameter dictionary and the authenticated flag. It then passes that to ExecutarRequisicao. The requisicao local is used exactly once, on the very next line. In the two void methods, the POST to chaves-acesso/importadores and the GET to chaves-acesso/importadores/{cpfCnpjImportador}, the response local is never read. The comment on the POST already says that errors surface as exceptions from ExecutarRequisicao. Nothing in the method body inspects the result, so the variable only produces a warning.

The same template is repeated across methods. I could keep the locals and suppress the warning, or assign to a discard. But the requisicao name adds no information that the ConfigurarRequisicao call doesn't already carry. The cleaner form is to nest the configuration call directly inside ExecutarRequisicao. Where the result is consumed, I keep a response variable: BuscarDuimpUnica, the link-based item lookup, BuscarProduto and the foreign-operator search all deserialize response.Content. Where it isn't consumed, I call ExecutarRequisicao as a bare statement, so no name suggests a check that doesn't happen.

Behaviour should be identical. The argument is still evaluated before the call, so the request is configured before it is sent, exactly as now. The paths, methods, parameter dictionaries and the true autenticado flag stay the same. The deserialization calls and the empty-body handling described in the comments stay untouched. One thing I note without changing it: the second void method builds data-inicio and data-termino parameters for a GET and then discards the response. Whether that method should return something is a separate question and probably deserves its own look, not a quiet change inside a cleanup.

The same pattern exists in the base service, in the login against portal/api/autenticar and in the access-key login against portal/api/autenticar/chave-acesso. There the resposta variable is used for the StatusCode comparison against HttpStatusCode.OK, so I keep it and only fold in the request construction. The comment about leaving autenticado false during login still applies, because that call keeps using the overload without the flag. I'll also grep the project for any other ConfigurarRequisicao call sites with the same shape so the style stays consistent.

I need to be careful not to lose a variable that a later line reads. For each method I'll confirm whether response or resposta is referenced after the call before deciding to drop the name. The comments sitting just above or below these calls describe behaviour that doesn't change, so they stay as they are. The comment in the POST method that says the response "is read only for its status" is slightly loose, since nothing reads it locally. I'll check whether it still reads sensibly once the local is gone.

Since this should be a pure refactor, tests should pin down that nothing observable moves. That means asserting, against a stubbed client or fake server, that each method issues the same verb to the same path with the same query or body parameters. The methods that deserialize should still return the parsed object. A non-OK status should still raise from ExecutarRequisicao before any deserialization. The build should also come out free of the unused-variable warnings for these methods.